The coin attractor test builds its own particle system by hand. It attaches a CoinAttractor and sets the offset multipliers in code, so it never checks the coin pickup effect the game actually ships. The test should use the real effect and show that its coins fly to the counter and end there.

Right now the test makes a bare ParticleSystem named "Coins". It adds a CoinAttractor and sets m_xOffsetMultiplier and m_yOffsetMultiplier to 0.9 by hand before playing it and emitting three particles. That proves the script works with values I picked. It says nothing about how the shipped effect is configured. If someone changes the prefab's offsets, or its attractor is missing, the test would still pass. So I want to instantiate the CoinPickupEffect resource and drive that instead. The camera setup stays, since the attractor probably aims relative to the main camera.

The other test files are moving the same way, onto real prefabs and levels, so this test follows that pattern. I'll rename it to describe what a player sees: pickup particles flying to the counter. The assertions after Emit(3) probably still hold, but I need to check that the loaded prefab's settings don't change the expected end position or timing. The test should pin down that the emitted particles reach the target and are removed there.